The C5 role-selection test simulates a carousel swipe its own way. It builds a separate drag-area object that points at the view, while the other tests in the suite share a small helper that swipes on the view itself. With two versions of the same gesture, the swipe code is repeated, and a change to how drags reach the view would have to be made in two places. I want every test to simulate a swipe in one consistent way, with the helper documented and placed before the tests that use it, and with no change to what C5 asserts.

Right now C5 creates a new GameObject called "DragArea" and adds a UIDragMessage to it. It sets DragFunc to "OnPeopleDrag", DragEndFunc to "OnPeopleDragEnd" and target to the view's gameObject. It then sends OnDrag with a horizontal delta of -8 and OnDragEnd. Below C5 there is already a static Drag(view, dx) helper that does the same thing with one difference. It reuses or adds a UIDragMessage on the view's own gameObject and does not set target. So the two routes differ: one goes through a separate object with an explicit target, the other through the view directly. The duplication is the problem.

I'll have C5 call Drag(view, -8) and delete its inline block. I'll also move the helper above C5 and give it a short summary comment, since the comment explaining the drag area otherwise disappears with the inline block. Moving it is cosmetic, because C# doesn't care about order, but readers meet it before its first use. I could go the other way and make the helper build a separate drag-area object with a target. That would add an extra GameObject per swipe, and the helper's route is already what the other tests rely on, so I'd rather not touch it.

The edge case is whether UIDragMessage with no target still delivers to the view. The helper's existing callers probably depend on that, likely by defaulting to its own gameObject, but I should check UIDragMessage to confirm. Reusing the component through GetComponent also means repeated swipes don't stack up duplicate components. C5's assertions stay as they are. After the swipe, roleNameLabel should read "Collector", moneyCounLabel "50" and player.roleName "Role02". The later unlock and server-message checks should still pass. If they do, that shows the helper's route is equivalent for this test.